Comments across the TFS 2017 integration code refer to internal bug and ticket numbers (such as bug 1784, bug 58994, OHQ-58982, CIG-3033). These references mean nothing to people reading the source and clutter it. They should be stripped, keeping whatever explanation the comments give.

In this file two comments carry tracker references. One sits beside the check `wiIDs.Count > 50`, where work item IDs are split into chunks of 50; it cites bugs 1784 and 1288. The other is a standalone line, "Added Lock for bug 58994", directly above `lock (wiCol)`, where task results are added to the shared collection. The references carry no information a reader can act on. I cut the first comment down to "ID chunks", which still explains why the branch exists. The lock comment says nothing beyond the reference, so I drop it completely. The `lock` statement makes the intent plain on its own.

This is comment-only work, so the chunk size, the threshold and the locking behaviour all stay as they are. No test is needed beyond confirming the project still builds. The same cleanup applies to the other TFS2017 implementation and class files, which have OHQ- and CIG- prefixed notes. In those I remove the ticket IDs and keep the descriptive text, such as the note about the comma-separated link comment issue and the one about test step actual results. I don't want to lose context that explains non-obvious code.